Several local variables in the MBase access code have misleading or misspelled names, and they make the host message handling harder to follow. The all-zero check uses a flag that reads as the opposite of what it means. The packed-decimal encoder and decoder use a misspelled "sigh" name for the sign nibble and, in the encoder, for the byte being assembled. The request buffer has a meaningless two-letter name. These variables should be renamed so each name says what it holds, with no change in behaviour, so that future maintenance on this protocol code is less error-prone.

In the alphanumeric decoding path, the code walks the incoming bytes and sets a flag called isNULLVaule to true as soon as it finds a non-zero byte. If the flag is still false, it returns "Unidentify error.". So the flag is true exactly when the field has content. Its name says the opposite and is misspelled. Anyone reading `if (!isNULLVaule)` has to invert it twice in their head. Renaming it to hasValue makes the condition read as it behaves: no value means the fixed error message. The logic and the returned text stay exactly as they are.

The packed-decimal decoder takes the last hex character as the sign and prepends "-" when it is "D". That variable is called sigh, which is just a typo for sign, so I rename it to sign and leave the behaviour alone.

The encoder is the more interesting case. Its local sigh starts as the sign nibble, 0x0D or 0x0F. Inside the digit loop it is then overwritten with a low digit, or OR-ed with a shifted digit, and pushed onto the stack. So it is not really "the sign"; it is the byte currently being assembled, which only starts life holding the sign nibble. Calling it sign would still mislead. I name it packedByte, which fits every stage of its use. I considered splitting it into a separate sign variable and an accumulator. That would change the structure of the loop, and this work is meant to be renaming only, so I keep a single variable.

In the send path, ba becomes request. It is only used to log the length and to write to the stream. The comment near the read buffer already talks about an echoed input, so "request" fits that wording. I need to make sure the name doesn't clash with any other local in that method scope before settling on it. The same applies to sign and hasValue in their methods, since C# rejects a duplicate local in an enclosing scope. All of these are method locals, so nothing outside their methods refers to them.

Since this is a pure rename, tests should pin down behaviour that must not move. An all-zero alphanumeric field should still return "Unidentify error.". Packed values like "123" should still encode as the comment describes, and negatives should still get the 0x0D nibble. Decoding a trailing D nibble should still produce a leading minus. If those tests pass both before and after, the rename is safe.